Loading a settings JSON file that is malformed, unreadable or contains only "null" either crashes the application or wipes the current settings list. A bad file should leave the existing settings untouched, and a readable error message should be shown to the user.

Right now, once the open dialog returns OK, the handler reads the chosen file with File.ReadAllText. It deserializes the text straight into a List of _Properties.Properties and assigns the result directly to _Properties.listofProperties. Two things go wrong. A read failure or a Newtonsoft parse error throws out of the UI handler unhandled, which probably brings down the WPF app. A file containing just the JSON literal null deserializes to null, which silently replaces the whole list and likely causes null reference errors later.

I'll deserialize into a local first and only assign it when it is non-null, so the existing list survives both failure modes. I'll wrap the read and parse in a try/catch and show the exception message in a MessageBox with the title "Fehler". That keeps the handler simple. Catching the general Exception is deliberate, since both IO and JSON exceptions need the same handling. A test should check that an invalid file and a "null" file both leave listofProperties unchanged.